Overlays stored in the later repeating groups are not found. DICOM puts overlay planes only in the even groups 6000, 6002 and so on up to 601E. The overlay reader steps through 6000, 6001, 6002 instead, so a second overlay in 6002 is read at the wrong index or never turns up. Also, filtering by store type cannot select module-stored graphics on their own. Both need to work.

The overlay lookup takes an index from 0 to 15. Index 0 goes through the attribute mapping for group 6000. Any other index builds its tags by hand as 0x6000 plus the index. It probes Overlay Bit Position (0x0102) first and treats the overlay as absent if that element is missing. Overlay groups are only the even ones, so index 1 probes 6001, which is an odd group, and index 2 lands on 6002. The fix is to double the index before building tags on the hand-built path. That keeps the 0..15 index range and the loop in GetOverlayPlaneModules as they are, instead of making the loop step by two or change its bounds. The doc comment needs to say "twice the index".

The store-type filter has a related flaw. GraphicsInModule is 0 in a [Flags] enum, so asking for that type alone never shares a bit with anything. I'm giving it its own bit, 0x4, and updating the comment to match. How each overlay's store type gets set, and whether anything depends on the old zero value, still needs a look.

For the test, I build a dataset with full overlay groups at 6000 (bit position 0) and 6002 (bit position 3). I'll assert that enumerating finds exactly two overlays and that the second reports bit position 3, which proves group 6002 was read at index 1.